When the Voyager report endpoint answers with a 500 and an empty body, it is not pinned down that the client still raises a VoyagerServiceException carrying InternalServerError as its status. Callers rely on that status to tell a server fault from other failures. This case should be covered so it cannot quietly regress.

The existing tests drive the client through a fake ReportEndpoint. One of them checks that a transport failure, an HttpRequestException, comes back as service unavailable. What they probably do not cover is a server error whose body is empty. That is a likely weak spot: code that builds the exception from the response content may trip over an empty string. It could then throw a different exception or fall back to a generic status, and the 500 would be lost. I still need to read the client's error path to confirm how it treats the body. The only change this case asks for is a test.

I am adding a fact next to the transport-failure one, using the same client(endpoint) and reportParams() helpers. It sets Status to InternalServerError and Body to "", then calls GetSingleObjectActivityReport. It asserts that a VoyagerServiceException is thrown and that its StatusCode equals InternalServerError. I am not checking the message, because with an empty body the message text is not the contract. The status is what callers branch on.